The bulk TDS upload for 2019-20 puts employees' monthly tax and surcharge into the wrong months. The first employee in the CSV comes out right. For any later employee, each amount lands under whatever month sits at the same position at the top of the whole file, not under the month written on that employee's own line. So an employee whose only line is for July can end up with that tax under April. Each employee's amounts should land in the month columns named on their own CSV lines, because the grid feeds the tax settings.

The upload handler walks the master table one employee at a time. For each employee it has csvTableRows, which is probably the set of CSV lines whose emp_no matches that employee. It then runs several loops over j: from 12 to below 24, two from 0 to below 12, and two up to noOfcsvTableRow. In every loop an if/else chain compares a month label against "Apr" through "Mar" and copies an amount into masterTable.Rows[i]. In the tax loops column 2 goes into the matching month column. In the surcharge loops column 3 goes one column earlier: Apr into Tds_Deducted, May into Apr_Surcharge, and so on until Mar into Feb_Surcharge.

The fault is that the label and the amount come from different rows. The label is read from csvTable.Rows[j], which is row j of the whole CSV table, while the amount is read from csvTableRows[j], which is the j-th line matched for this employee. The two agree only when the employee's lines happen to start at the top of the file. Take an employee whose first matched line is Jul while the file starts with an Apr line. That employee's July amount is filed under Apr, and the real month column stays empty. The existing comment in the first loop even says this plainly, so it describes what happens rather than what is meant.

The fix is to read the month label from csvTableRows[j], the same row that supplies the amount, so each value is paired with its own label. I am not restructuring the chains into a lookup table or collapsing the duplicated loops. That would be tidier, but it would also touch the surcharge offset mapping and the branch conditions I have no reason to change. Keeping the chains and changing only where the label is read means every month, column and offset mapping stays exactly as it is. The stale comment above the first loop gets rewritten to say that both the label and the amount come from the j-th matched line. The comment before the noOfcsvTableRow tax loop also says the value is read "from the same position in the whole CSV table", so it needs a look and probably the same correction.

Bounds deserve care. The amount was already indexed by csvTableRows[j] for every j in these loops, so indexing the label the same way adds no new access pattern. If csvTableRows is shorter than the loop bound, it would already fail on the amount. Whether noOfcsvTableRow counts all CSV rows or only this employee's lines still needs a look, because if it counts the whole file the later loops could run past the matched lines. That risk predates this fix and is not changed by it. Lines whose month text is not one of the twelve labels still fall through every branch and are ignored.

Nothing else in the chains changes. The columns written, the surcharge shift and the loop ranges all stay identical. Only the source of the comparison string moves, in all six loops, so none of them keeps the old mismatch.

A test should build a dataset with a master table of two employees and a CSV table whose lines are E1 Apr, E1 May and E2 Jul. It should drive the page's Upload action and read back the grid's data source. It must pin that E1 gets Apr and May correctly, and that E2's 7000 appears under Jul. It must also pin that E2's Apr stays DBNull, since under the old code that is exactly where the amount landed.